The shape exporter's per-shape layer setup still calls the target document's optional-content API under its old names, which the PDF layer apparently no longer provides, so it needs to move to the current API. Each shape must still become its own named, default-visible layer listed in the default order.

Right now each shape creates an OptionalContentGroup through context.Target.OC.Add(name, name). It then sets context.Target.OC.Default.Visible to a nullable true, adds the group to Default.Order under the same name, and calls BeginOptionalContent before concatenating the transform. The document object probably now exposes this as OptionalContent, with the default configuration's visibility flag called BaseState. The group exporter elsewhere is being moved in the same way, so both call sites have to change together or the project will not build. This is a rename only: the group, its name, the default-on state and its place in the order array should all stay the same.

I'll keep the explicit System.Nullable<bool> wrapper. It compiles the same as the bare true the group exporter uses, and changing it isn't needed. I still need to check that BaseState really means the default ON state and not something else. A test should export a shape and confirm three things: its layer exists with the given name, it is visible by default, and it appears in the default order.